The subcontractor-comparison update service has fallen out of step with the domain model around it. Resource creation now asks for a lock scope. Subcontractor items, cost estimate lines and the resources-updated fact take more constructor arguments. A subcontractor item's state is now its own enum rather than the resource state. As a result the service no longer builds.

I want it brought back in line without changing what it does:
- new subcontractor items still start Plugged with a factor of 1,
- slave lines are built the same way,
- applying a selected subcontractor still carries the item's state onto the resource.

The stale comment about the new item's state should also be corrected.

Right now the service calls `_baseResourceCreationDomainService.AddResource` with only the project id and the DTO. It builds `SubcontractorItem` with seven arguments ending in `BaseResourceState.Plugged`. It builds replacement `CostEstimateLine`s with eight arguments, and raises `ResourcesUpdated` using a named `updateResourceMetadata` argument. When it applies a selected subcontractor, it hands `subcontractorItem.ResourceState` straight to `UpdateCostFieldsFromQuote` as if it were a `ResourceState`. Every one of those calls now fails against the reshaped types. That is the whole cause: nothing here is broken in its logic, it just targets old signatures.

For the plain signature changes I pass neutral values explicitly:
- `AddResource` gets `lockScope: null`, since this path probably has no caller-supplied lock scope to thread through.
- `SubcontractorItem` gets null, null and false for the new trailing parameters. That matches "no override quantities", so the comment should say that, and should say Plugged rather than the outdated UserAdded.
- `CostEstimateLine` gets false, null, false, false, false, null. I still need to check each of those parameters to confirm these are the defaults a fresh `#ESTQTY` or line-reference slave line should have.
- `ResourcesUpdated` gets the null second argument positionally, the same way the quotation comparison service already raises it.

The state conversion is the one place needing a decision. The item's state enum and `ResourceState` share the names Plugged, Unplugged and Confirmed. A numeric cast would quietly depend on both enums declaring those members with the same underlying values, which nothing enforces. Converting by name with `Enum.Parse` ties the mapping to the names that actually mean the same thing. An explicit switch would be stricter, but for three identical names parsing is shorter and reads clearly with a comment. The edge case is a future item state whose name has no `ResourceState` counterpart: parsing would throw `ArgumentException` rather than pick a wrong state. I'll note the assumption in a comment so whoever extends either enum sees it.

Tests should pin down:
- that applying a selected subcontractor sets the resource's state to the matching `ResourceState` for each of Plugged, Unplugged and Confirmed;
- that a newly added subcontractor item is Plugged with factor 1, an empty comment and no override quantities;
- that the raised `ResourcesUpdated` fact carries metadata for every updated resource with the flag set to true.

A quick check that created resources still come back with their ids would also cover the lock-scope call.